A breaching worm is supposed to hurt a player standing on its tile. Today it does its damage through CalcDamage(6) every frame, so standing there is limited only by hp and weaponData. The hit should use the gas weapon row's damage and respect the player's hit invulnerability, so it stays survivable and consistent.

When aiType is "Worm" and isBreaching is set, Update compares the player's tile with the worm's tile and calls CalcDamage(6) on every frame they match. The old comment already notes the consequence: damage runs every frame and is limited only by hp and weaponData. The attack bypasses whatever spacing the player's own hit handling provides. I want the hit routed through the player instead: current.HitFlash with LevelLoader.weaponData[6].damageEnemies. The worm is treated like any other source hitting the player, and HitFlash's invulnerability window spaces repeated hits while the player stays on the tile.

I should check that HitFlash really takes a damage amount, applies it, and ignores calls during invulnerability. Otherwise this only moves the per-frame drain somewhere else. Since no other file changes, HitFlash's signature is not part of that work. I also want to confirm that row 6 is the gas row and that damageEnemies is the right field here. A test should keep the player on a breaching worm's tile for several frames and check that hp drops by damageEnemies once per invulnerability window, not once per frame.